An online tile source in latitude/longitude (EPSG:4326) that declares more than one level-0 tile, say two columns by one row, covers only part of the map. Only one tile's worth of area appears. The layer should be tiled over the source's full bounds so the whole world shows with its tiles in the right places.

Right now the entire-layer bounds come from mSource.mLatLonBounds only when the source type is VWorldDEM. Every other source takes the extent of the level 0 tile at row 0, col 0 from GetTileBounds. The existing comment says this works because GetTileBoundsLatLon divides by the level 0 counts. That holds for Mercator, where a single level 0 tile spans the world. A lat/lon grid, though, spans the source's bounds, which GetTileBoundsLatLon divides by the level 0 counts. With two columns, tile (0,0) covers only one of them, so mEntireLayerBounds ends up too small and the clipping that follows cuts off the rest.

The fix is to extend the existing branch so a LatLonWGS84 projection also uses mSource.mLatLonBounds. I'll also reword the else-branch comment so it says that reasoning applies to Mercator only. I'd rather do this than add up all the level 0 tiles, because the bounds are already what the grid is built from. A test should load an EPSG:4326 source with Level0TileCols 2 and Level0TileRows 1, then check that northern tiles draw above southern ones where the map is sampled.